The order pages and view models reach the order being edited through several different session singletons: some go through AppSession, others through Sessao or Market. The order product list page reads the client and the order configuration from AppSession, while the totals, menus and sub-order screens read theirs elsewhere. With state split like this, one screen can show a different client, options or totals from another for the same order. I want one order session that every screen reads from, beginning with the product list page. What the page shows and how it groups must stay the same.

The product list page uses AppSession.Instance in four places. The header tap command pushes a ClienteTabPage for AppSession.Instance.Cliente.CLIENTE_ID. The page also calls AppSession.Instance.Config() to check OptPedido_SepararPorLocalDeEstoque and OptPedido_SepararPorRepres, and it does this three times. In the constructor it decides whether to cache DB.ESTOQUELOC and DB.REPRES under the "PedidoProdutosPage()" lock. In the group caption converter it decides whether to append the stock location description, or else the raw ID_ESTOQUELOC, and the representative to the caption. Finally it decides whether to add a GroupColumnDescription to ProdutosSfDataGrid at all. The related view models read the same order through Sessao.Instance and Market.Instance, so no single object owns the open order.

The order session now sits in one class, S in namespace A, reached as S.Instance. It opens orders with Abre, resumes them from the backup with Retoma, and drops them with DisposeInstance. I will add using A and point every AppSession.Instance reference in this page at S.Instance. I won't keep AppSession as a thin alias. That would leave two names for one thing, which is the problem being removed. The caching check and the converter check must read the same flags, because the converter calls FindInCache for any table the constructor cached. If the two read from different objects, the converter could look up a table that was never cached.

There are edge cases. When no order is open, S.Instance gives back an empty session with Aberto false rather than null. A Config() call made then must still return usable defaults, and Cliente will be null, so the client tap would fail. That case probably only matters if the page can be reached without an open order, and I need to check that. I also need to confirm that S exposes Config() under that name, because the sub-order view model calls S.Instance.C() instead. The remaining users of AppSession, Sessao and Market in other files have to move too, or those screens will read a stale or empty session.

A test should open an order with each grouping option turned on and then off. It should check that the grid adds a group description only when at least one option is on. It should check that captions add the location or representative text, and fall back to the numeric ID when no location is found. It should also check that the header tap opens the client of the open order.